The text box control keeps its inner text box in a field with an unclear name, lwOhbq4LMk. That makes its handlers hard to read. Tests that look up the inner box by the name txtText, such as the money-input test, cannot find it. The field should be called txtText throughout the control, and the control should behave exactly as it does now.

In this part of the control, the trailing-character click handlers, RestoreTrailingChar_Click and its sibling, work on lwOhbq4LMk.Text. Each one trims the text, returns early when the length is zero or less, finds strLast with LastIndexOf starting at intLength - 1, removes that one character and writes the result back. The logic is fine. The problem is the name: nothing in it says this is the inner text box. I am renaming only the references and leaving every condition and the write-back as they are, so behaviour does not change.

The field is shared across the control's partial files, so the rename has to land everywhere in one step or it will not compile. That means the declaration and designer wiring, the text-changed and key-press handlers, the WaterText, PasswordChar and UseSystemPasswordChar properties, and the undo, cut and copy menu handlers. I also considered keeping the old field and adding a txtText property over it. I rejected that because it leaves two names for one object, and reflection by field name would still fail. The test should confirm that a field named txtText resolves to a TextBox, and that the handlers found by name still produce the same text as before.